When curses are drawn with some excluded, for example to fill several cards or penalty cards without repeats, the weighted pick can come back empty. This happens even when eligible curses remain, so card slots go unfilled. Every draw should yield a curse as long as any eligible, non-excluded curse exists, so offers stay full and ranks stay consistent.

SelectCurse sums the weight of every curse that passes IsLevelInTreeCorrect and IsWorldDepthCorrect, excluded or not. It then draws a random value in that total and walks the list, skipping excluded curses. The walk's cumulative weight can therefore stay below the random value, the loop falls through, and the method returns null. The more curses are excluded, the likelier this is, which is exactly the situation when several cards of one rank are filled in a row. I could retry on null, or cap the value to the last eligible curse. Both skew the odds or hide the mismatch. The clean fix is to apply the same exclusion test when summing, so the total and the walk agree. The summary comment should say so too.

The edge case is when everything eligible is excluded. The total is then zero and null is still the honest answer. It is probably worth checking how callers handle that. A test should draw repeatedly until penalty cards appear and assert that every shown danger card holds a curse of a single rank.